The contact data model behind the reply assistant now uses different names, and the email helper that builds reply templates no longer compiles against it. It still calls the old contact accessors for gender, full name and greeting form, reads the old custom salutation and closing members, and uses a plain-text format value that has since been renamed. The helper should work with the current contact model and format enum, and behave exactly as before: stored salutations and closings still win, a contact's greeting form still applies unless an explicit one is given, and non-HTML mails still come back as plain text.

Today the email helper gets everything about a known contact through methods and members of ContactInfo. It calls GetGender() when it resolves the recipient's gender, GetFullname() and GetGreetingForm() when it fills the EmailTemplateModel, and CustomSalutation and CustomClosing both when it seeds the model and when the salutation and closing generators return early. The format detection falls back to TextFormat.Text when a mail is not HTML. None of these names match the current model any more. In the other files the contact set is ContactInfos with InsertOnSubmit, gender and greeting form are set through GenderAsEnum and GreetingFormAsEnum, and the name is written to Fullname. So this file is one of the places that still needs to catch up.

The cause is only naming. The contact now exposes its values as properties: GenderAsEnum, GreetingFormAsEnum, Fullname, Salutation and Closing. The format enum calls the fallback value PlainText. I can map each old member to its counterpart one to one, with no change in logic. I could add the old Get methods and Custom* members back onto ContactInfo as thin wrappers and leave this file alone. I would rather not, because the other call sites are already moving to the property names, and two names for the same value would invite drift.

The behaviour around these reads has to stay as it is. The greeting-form override still treats both null and default(GreetingForm) as "not given", and only then falls back to the stored form. In the salutation path with ignoreContactInfo set, the contact's gender still replaces the one passed in, while the stored salutation and greeting form are still skipped. The closing path still returns a stored closing when one is there and otherwise takes gender and greeting form from the contact. I need to confirm that Salutation and Closing hold the same stored custom text that CustomSalutation and CustomClosing held, and not some computed default. If they held a computed value, the string.IsNullOrEmpty checks would short-circuit the generators every time. Fullname needs a look for a similar reason. GetFullname() may have built the name from its parts. The new property is a stored value, which the editor fills from Firstname and Lastname and the inspector fills from the mail message name, so it is probably empty for some older records.

Beyond this file, every other use of TextFormat.Text and of the old contact members has to move to the new names, probably including callers that compare against the result of the format detection. I also want to check that GreetingForm.Unknown handling and the default(GreetingForm) check still mean the same thing under the current enum.

Tests should pin down a few things. A contact with a stored salutation or closing returns that text unchanged. An explicit non-default greeting form overrides the stored one, and a default one does not. With ignoreContactInfo set, the contact's gender is still used but its greeting form is not. A non-HTML mail is reported as PlainText. A contact without a stored full name should also be covered, so that the template model's Fullname behaves the way the templates expect.